In the beaten-friends popup, updating a friend's share button, avatar or name throws a NullReferenceException when that friend has no item on screen. This can happen when an avatar or name arrives late, or when the share state changes for a friend who is not displayed. These updates should be quietly ignored for friends who have no visible item.

Right now SetItemShareButtonInteractable, SetItemAvatar and SetItemName each call GetPanelItem(userID) and then call a method on the result straight away. The comment over the share setter already says GetPanelItem returns null for a friend who is not on screen, and that the call then throws. It says the same holds for the avatar and name setters. Avatars and names probably load asynchronously, so a callback can fire for a user whose item was never built or has been removed, and the panel blows up.

The fix is a null check in each of the three setters, so the update is skipped when no item exists. I am keeping it inside this panel rather than making every caller check that the item exists first, because callers do not know what is on screen. I will not make GetPanelItem throw or create items either, since a missing item is a normal state. The comment needs to say the call is skipped now, not that it throws. A test should call each setter with a user ID that has no item and check that nothing throws. It should also check that a user who does have an item still gets the share state, avatar and name applied.